Three program-bank bugs need fixing. If another editor swaps the current program to a new slot while I'm viewing a different bank, the wrong bank's program gets selected. Renaming a program also saves my unsaved edits into it, when it should only change the name. And restoring host state while the bank pane is open in write mode must still land the program in its own slot.

When the current program's ID is found at a new index in CurrentBankModel, the code calls SelectProgram(index). That index belongs to the current program's bank, but SelectProgram probably acts on whatever bank is shown. So if the user is browsing another bank, the wrong slot gets picked. I'll select explicitly with SelectBankAndProgram(CurrentBankModel.BankPath, index), then call SelectBank on the saved ShownBankPath so the user's view stays put. The test swaps data with slot 5 of the home bank while otherBank is shown. It should pin CurrentProgramBankPath to homeBank, CurrentProgramIndex to 5, ShownBankPath to otherBank, and the name to "bright".

RenameProgramD just calls SaveProgramWithNameD, which ends in SaveProgramWithNewName. That writes the live parameters into the slot, so a rename also commits edits. Making it a separate method would duplicate the name prompt. Instead I'll add an optional flag so the prompt and validation stay shared, and call RenameProgram(name) at the end when the flag is set. The test changes Cutoff before renaming and asserts the stored Data object is the same instance afterwards. For state restore, the code resolves the target bank and slot and then calls SelectProgram(targetProgIndex). While IsProgramSelectionLocked is set, that call is probably refused. Passing true as the second argument should force the selection; I still need to check that is what that argument means. The test sets the lock before LoadState and checks that the cutoff is still restored.